Buying from the scrap dealer still goes through when the price was never paid. This happens when the player has too little money or saving fails. The player then gets the car or parts for free. A purchase should only complete once the money has actually been paid. Otherwise the player should see a message that nothing was bought.

The scrap purchase calls GeldSendenAblauf with the price: the server price for an auto, or Spiel.SchrottPreis for a parts lot. It then ignores the result. The comment even admits it: when saving fails, the call returns false, yet the purchase carries on. It appends the offer id to the erledigtDatei and hands out the goods. Too little money is apparently also a false return, so a player with 100 CR can buy a 2'500 CR car. The fix is to check the boolean at the call site and stop early. In that case I set Meldung to a text containing "nicht gekauft" and naming art.Name. That way nothing is booked into the erledigt file and no goods are delivered. The comment then describes the new behaviour.

A test should set PlayerMoney to 100 and click the 2'500 CR offer. It should check that "nicht gekauft" appears and that the money is still 100. It should also check that the tow list gets no entry for that offer. Money is restored afterwards, and the normal purchase still works.